The erase and clone-and-stamp tools have undo and redo lists, but the lists cannot hold a mask, an erase result or the stamps. They also have no way to paint or to preview a stamp. Undo and redo inside these tools should bring each of these back.

The composer interface lets a caller start and finish a stroke and set the brush mode. It has no call that paints at a point. It has nothing for clone and stamp either: no way to enter the mode on a layer, set the source and target points, or show a preview under the brush. The erase and clone history managers inherit from ActionHistoryManager. They are going to record steps that restore composer state, so the composer has to save its mask, its erase result and its stamps and hand back ids. Passing ids keeps the bitmaps inside the composer. The managers never hold the images.

For this I am adding Stroke and the clone-and-stamp mode calls. I am also adding Store and Restore pairs for mask, erase and clone. Every implementation of IImageComposer then has to provide these members, and that probably includes test fakes. Each Restore call has to take an id that the matching Store returned. The erase manager skips the restore when the id is null or empty, which happens when there was no composer at start. I need a test that stores a state, changes it, restores it, and checks that the composer shows the stored mask, erase result or stamps again.